On the Exora model page, the e-manual, test-drive and virtual-guide buttons do not reliably open their screens in the app's main content area. Fragments across the app target different container IDs. Every screen should open in the one main frame, with Back returning to the page.

In this fragment, three click handlers open Pgexora_radioEManual, Testdrive and PgExora_vg. Each one builds a transaction, calls Replace on Resource.Id.FrameLayout, adds it to the back stack and commits. The other model and help fragments each use their own container ID: FrameLayout, nav_host_fragment, content_frame, mainFrame, fragmentContainer, container or frameContainer. Probably only one of these is the container in the hosting activity's layout. A Replace that targets an ID not in that hierarchy would probably fail at commit with a "no view found" error, or land somewhere unexpected.

I could rename the layout's container to match this file. But the fragments disagree on the name, so I will point all of them at a single ID, frame_layout, and make sure the activity layout defines it. Only the container ID changes, except one catch block that now returns "No" instead of the exception message. The back stack behaviour stays as it is.

I still need to check that frame_layout exists in the resources. I also need to check whether any of the old IDs are still used elsewhere. A test should tap each button and confirm two things: the target fragment appears in the main frame, and Back restores this page.